The edit-flag and send-mode enumerations used by the address-book converters now use new member names: Modified, Deleted, Registered, Appended, NotRegistered and so on. The CAbbr conversion still refers to the old members, such as Update, Delete, None, Add, Invalid, SipFaxMode, SmimeMode and MailAddressLdapMode. It needs to build against the renamed enumerations and keep choosing the right destination slots and source entries.

Today CAbbr does three things. It counts destination slots whose EditFlag is Update or Delete as free. It writes source items flagged None, Add or Invalid when IsEnableSendMode allows it. IsEnableSendMode returns False for SipFaxMode, SmimeMode and MailAddressLdapMode. Those member names are gone from the enumerations, so this code needs the same renaming the sibling converters (the V612toV41 address converter, CUser, and the GetEditFlag mappers) are getting. I'll follow their mapping: Update becomes Modified, Delete becomes Deleted, None becomes Registered and Add becomes Appended. Matching them keeps every converter's slot rules consistent.

The harder part is members with no obvious new name. For Invalid I'm writing Registered, so that Case lists Registered twice. For the three excluded send modes I'm writing NotRegistered each time. VB accepts the repeated values, but only the first match ever applies. That means the source filter may lose one category and IsEnableSendMode may stop excluding SIP fax, S/MIME and LDAP entries. I need to check these choices against the enum definitions before relying on them. The comments still use the old names too. A test should pin down which source flags get written, which destination flags count as free slots, and that each formerly excluded send mode still returns False.